An Alligator-style overlay (jaw, teeth and lips lines) fails when its series has no X values. Rendering indexes into the X value array unconditionally, so a series bound without X data crashes instead of drawing. It should draw the three lines and support hit testing against point index, the way index-based X works elsewhere. The renderer that builds the same overlay in another place has the same flaw.

The render loop runs over the computed points. For each point it converts xVals[i] through ax.Convert to get the screen X. It also passes xVals[i] into the three DataPoint objects it creates for the jaw, teeth and lips hit circles. Nothing checks whether xVals is null, so a series with only Y data fails on the first access. The loop already works out originalIndex as valuesCount - count + i, which maps the drawn point back to its source row. With no X data, that index is the natural X coordinate. I plan to compute a single local xv once per iteration: xVals[i] when the array exists, otherwise originalIndex. I will use xv both for the screen conversion and for all three DataPoints. That keeps the drawn position and the reported hit-test value in agreement.

A fallback of plain i would be wrong. Point 0 of the lines would land at X 0 instead of under its source row, and it would not match the index that hit testing reports. The other file that renders this overlay has the same unguarded xValues[i] access. I'll give it the identical fallback using its own index (originalLength - dataCount + i) so both renderers behave alike. A test should bind a series without X values and confirm that drawing does not throw. It should also confirm that a hit on each line reports an X equal to the aligned point index. A second case should check that series with explicit X values are unchanged.